Host status responses fill their Processor by converting the event's primary message foreign key byte to a processor enum, and this conversion is written out separately for host-completed and host-error events. Response Processor should instead come from a shared event-to-ProcessorDto mapping, defined once per event type.

Today the HostCompletedEventArgs and HostErrorEventArgs maps to HostStatusResponseDto each fill Processor with an inline MapFrom that calls EnumHelper.ConvertByteToEnum on HostPrimaryMessageForeignKey. Processor should become a ProcessorDto built from the whole event through its own map. So I am giving HostErrorEventArgs a static MapToProcessorResponse, generic over the destination, that does opt.MapFrom(src => src). HostCompletedEventArgs gets the same. The map registrations can then pass the method group straight to ForMember. This keeps one definition per event that other response maps can reuse, instead of repeating the lambda at each response type.

This only works if a HostErrorEventArgs-to-ProcessorDto map is registered. I still need to check where that map lives and that it handles a zero or unknown key. A test should map a HostErrorEventArgs to HostStatusResponseDto and assert Processor is populated. It should also assert that StatusCode is still TransactionAborted and HostStatus is Offline.